Across the match, wooden-splint and iron-wire lab scripts, the code that recolours or swaps the glowing-tip material wraps `GetComponent<MeshRenderer>()` in a redundant explicit cast, either to `MeshRenderer` or to `Renderer`. The cast adds nothing: the call already returns a `MeshRenderer`, and that type exposes `material`. It only clutters lines that are already long and repeated many times, and it makes readers wonder whether some type conversion matters. Remove the cast everywhere it appears. The runtime behaviour of lighting, extinguishing and colouring must stay exactly the same.

In the match script, `gmeHuoXin.transform.GetChild(0).GetComponent<MeshRenderer>()` appears in Start and in several extinguish paths. Each call is cast to `MeshRenderer` before `.material.SetColor("_Color", ...)`. Start sets the lit colour (1, 0.153, 0.094). The burn-out, pulled-out-while-playing and smothered branches set black. Because the generic `GetComponent<T>` already returns `T`, the cast is an identity conversion. The sibling scripts have the same pattern: the 015 match, `MuTiaoHuoxin`, `chm_chu_MuTiao`, `chm_chu_039_MuTiao` and `_RS_TieSi_HC_S`. Some of them cast to `Renderer` instead, which is an upcast. `material` is declared on `Renderer`, so both forms bind to the same property and get the same per-renderer instance.

I considered caching the renderer or its material in a field, since the same chain is evaluated on every state change. That would change when the lookup happens. It also interacts with the 015 script's OnDestroy, which destroys the instance reached through `.material`, and with the splint scripts that assign `Huox` to `material`. A cached material would go stale after such an assignment. So I keep this change purely syntactic: drop the parentheses and the cast, and leave the call chain, the property name or `Lab3D.propertyColor` argument, and the colour values as they are.

The edge cases are few because the semantics do not change. If `GetChild(0)` has no `MeshRenderer`, the call still returns null and the `.material` access still throws, exactly as before. An explicit cast of null never threw, so no failure mode moves. The `Renderer`-cast sites still assign `Huox` or set `.color` through the same property. The OnDestroy cleanup in the 015 match still receives the same material instance. I apply the edit in every file that uses the pattern, including ones I'm not looking at right now, and afterwards search for any remaining `((MeshRenderer)` or `((Renderer)` wrappers around `GetComponent`.

A test only needs to confirm behaviour is unchanged. Lighting a match should give the tip the red-orange colour. Each extinguish path (burning out, being pulled out of the container while the fire plays, being smothered) should turn it black. For the splints, reaching the lit state should swap in `Huox`, and extinguishing should darken the tip to 0.1 grey. For the iron wire, the tip colour should follow ignition, and the wire should turn red above a temperature of 300. A clean compile is the main check, since any mistyped receiver would show up there.